The level-select slider shows the wrong pictures. Pressing next puts the thumbnails one level ahead of the label. Pressing previous makes all three slots show the same thumbnail, and the label can never go below level 1 into a wrap. The slots should show the previous, current and next levels' thumbnails around the labelled level. Going back from level 1 should wrap to level 10 and count down from there.

In sliderscript, NextDown fills A, B and C from LevelThumbnails at i, i + 1 and i + 2 modulo 10. So at level 2 the right-hand slot shows thumbnail 4, one step too far. PreviousDown decrements i and uses Mathf.Abs(i) % 10 for the label. It then copies one thumbnail into A and chains B and C from A, so all three are identical. Once i drops below zero, the label rises again instead of wrapping. I want one consistent rule: level i shows thumbnails i - 1, i and i + 1 modulo 10 in both directions. In PreviousDown, i resets to 10 when it falls below 1. That keeps i positive, which matters because C#'s % returns negative results for negative operands. Taking Abs instead would only hide the wrap.

The slider tests need new expectations. After one NextDown to Level#2, A should be thumbnail 1 and C thumbnail 3. Three PreviousDown presses then go 1, 10, 9, giving Level#9 with thumbnails 8, 9 and 0, which pins the wrap in both the label and the indices. At Level#10, A should be thumbnail 9 and C thumbnail 1.